A doc comment that describes the Wall and its StartYPosition sits inside the Settings class above GenerateTimeInteral. It therefore documents the wrong member and misleads anyone reading the settings in the IDE or inspector. The note should document the wall's start position.

In Settings, the summary above GenerateTimeInteral says the Wall is serialized into the inspector and that StartYPosition is overwritten in InitWall from the wall's scene position. GenerateTimeInteral has nothing to do with walls, so tooltips and IntelliSense show a wrong description for that field. StartYPosition, the field the text actually explains, has no documentation. The comment was probably just pasted above the wrong member.

The fix is to move the summary onto StartYPosition in the serializable Wall class and leave GenerateTimeInteral undocumented. I am not going to write a new description for it, because its meaning isn't stated anywhere I can verify. The comment text stays the same. I still need to check that InitWall really overwrites StartYPosition, or the comment would stay inaccurate. Nothing about behavior or serialization changes, because only comments move, so no test is needed.